The building "selected" state still reaches its building, components and state machine through the old FSM-owner fields and the building-specific component enum. The rest of the building code is moving to the shared state-manager target and the common logic-object component IDs, so this state no longer matches it. Selecting a building must keep working exactly as it does now. That means the menu, ground, flag, effects, dust and sound on enter, the same components turned off on exit, and the switch into translate mode, all going through the same access path as the other building states.

Right now `SampleBuildingSelectedState` gets its owner through `base.mFsm.mLogicObj` everywhere. `Enter` fetches the data component with `EBuildingLogicConp.Data` and hands the owner to `BuildingMenuSelectFrame.SelectedBuilding`. It then enables Ground, Flag only when `ShowFlag` is set, and Effect, and plays the dust effect on `mGameObject.transform` when `PlayFallEffect` is set. `Exit` turns off Ground, Flag, Effect and UI_Root. The translate path builds a `TranslateBuildingOperation` on the owner and switches state through `mLogicObj.mStateMgr`. The sibling building states and the building operation code are all being moved onto `StateMgr.Target`, `GameObj`, `StateMgr.ChangeToState` and `LogicObjCompID`. This state has to follow, or it will be the one place still tied to the old FSM fields and the old enum.

The rewrite is mechanical. The owner becomes `StateMgr.Target` and the game object becomes `GameObj`. The state change goes through `StateMgr` directly, since that is the manager this state belongs to, so there is no need to reach into the target for it. The component slots map the same way the other building states map them: Data to `Navi`, Ground to `Render`, Effect to `Projectile`, Flag to `Sync`, and UI_Root to `HPBar`. The new names don't describe building concepts well. I still keep the mapping identical to what the sibling state uses for data, ground and effect, so both states address the same slots. Before relying on it, I need to check that each `LogicObjCompID` value lands on the same integer the old enum used. The casts to int hide any mismatch from the compiler.

I could keep a building-local enum with sensible names, but that would mean two vocabularies for the same slot numbers. The other files have clearly settled on the shared ID set, so I stay with that. I also keep the structure of `Enter` exactly as it is. The data component must be fetched before `ShowCurrentMenu`, which reads its status, and the menu must get `SelectedBuilding` before its contents are chosen so its buttons act on the right object. The `ShowFlag` and `PlayFallEffect` conditions stay as they are, and so does the dust radius of `Size / 2`.

One asymmetry stays untouched: `Exit` disables the former UI_Root slot, now `HPBar`, which `Enter` never enables. The flag slot is also disabled unconditionally on exit even though it is enabled only conditionally. I keep both behaviours as they are rather than change them in a mechanical pass. In the translate path I need to confirm that `StateMgr` here is the target's own state manager and not a separate one. Otherwise the transition to `ELogicObjState.TRANSLATE` would go to the wrong machine. Other building states and operations probably still use the old fields in places not yet converted, and they need a look too.

A test should select a building and check that the menu's `SelectedBuilding` is the target. It should check that the render and projectile slots are enabled, that the sync slot is enabled only when `ShowFlag` is true, and that the fall effect and sound run only with `PlayFallEffect`. On exit it should check that all four slots are disabled. Triggering translate should leave the target in the TRANSLATE state with a translate operation installed.